When the player sends Unload while a download-failure question is open during a floor load, the load never ends and the unload never reports that it is done. Unload should end the load just as pressing Cancel on that dialog does.

Both dialog-polling loops in this file switch on Manager.dialogState. Wait yields a frame, Cancel calls errorCallback and ends the load, and OK retries. An Unload clears the dialog, so the state becomes DialogState.None, and no case handles it. A similar loop in another file notes that any state besides Wait, Cancel or OK loops without yielding. Here that probably means the coroutine spins forever and unityUnloadDone is never sent. I'll add None next to Cancel in both loops. That way an unload runs the existing cancel path, errorCallback, and in the second loop also onLoadComplete(false), instead of a separate teardown path that could drift. The comment that only the second loop's cancel reports onLoadComplete(false) stays true, because None now follows the same path there.

The sibling retry loop in the other file needs the same None case. For the test, I'll extend the floor-retry case. It deletes RoomB's bundle and cache, opens B so that its download fails and shows the dialog, sends Unload, and asserts that unityUnloadDone arrives.